The Oracle date-format strings that the ILAS services build into SQL are taken from a class whose name, `EvteTec`, says nothing about what it holds. Code that only needs a date mask should get it from a clearly named home for date formats. That makes these queries easier to read, and it keeps the format constants together in one predictable place.

Here the query reads the earliest premium line of an ad hoc header. It is built with `to_char(TRANSACTION_DATE, ...)`, and the mask comes from `EvteTec.DD_MM_YYYY`. Many other ILAS services do the same thing for their masks, in both `to_char` and `to_date` calls. That includes `DD_MON_YYYY_DASH` in the renewal-intimation query. The name `EvteTec` is unclear as a home for date masks, so I'm pointing every use at `DateFormats` instead, and the constant names stay the same.

The one rule is that the mask string must not change. A different value would break the parsing of `asAtDate` and `ReinstatementDate`, and it would change the text that callers read back, such as row 0 used as the ad hoc transaction date. I'll check that `DateFormats` defines each constant with the same literal. I'll also search for any `EvteTec` date references that are left. A test should check that the generated SQL text, or the formatted date it returns, is the same as before.